In the front office, the extra checks that run when a good is picked from the item list are applied in the "at game" front mode. They are needed in the net club front mode instead. Today net club sessions skip them, so goods can be selected there without the order-related checks.

SelectGoodAtGame returns true right away unless CurrentSettings_v2.FrontMode, an int, equals the AtGame value of CurrentSettings_v2.EFrontMode. Only in that mode does it go on to look at opData.Order. The guard keys on the wrong mode, so I'll compare against EFrontMode.NetClub instead. I'll keep the int cast, because FrontMode is stored as an int. Spelling out the full nested enum path is clumsy, so I'll add a using alias for EFrontMode. That matches the aliases being introduced in the neighbouring front-office files. A wider refactor of how modes are stored isn't needed for this.

The catch is that AtGame installations lose these checks entirely: in that mode the method will return true at once. I still need to confirm AtGame doesn't rely on them. I also need to look at other places in the project that still test for AtGame and may need the same switch. A test should set FrontMode to NetClub and see the order checks run. It should also confirm that AtGame and every other mode return true without touching opData.Order.